Running under Mono, a login that falls through to the OleDb path does not just fail. Mono's OleDbConnection is not implemented, and the half-built object throws again later in its finalizer. On Mono, this path should fail cleanly with a clear "OleDb is not implemented" error that the existing error handling can deal with.

Today the connection code builds an OdbcConnection when ODBC is chosen. Otherwise it builds a System.Data.OleDb.OleDbConnection, either from _ADOCnn or, in the credential-dialog branch, from a connection string that carries the dialog's user and password. On Mono that constructor fails, and the partly built object then throws a second time in its finalizer. That second exception happens outside our handlers, so catching the first one is not enough. The object must never be created. I check for Mono with Type.GetType("Mono.Runtime") and throw NotSupportedException("OleDb is not implemented.") before either OleDbConnection is constructed. The ODBC branch is left alone.

Checking the runtime is better than wrapping the constructor in a Try, because a Try cannot stop the finalizer from running. Both construction sites need the guard. A sibling change handles User32 being missing under Mono in the same spirit. Probably the surrounding catch needs a look to make sure it reports the new exception sensibly. A test on Mono should confirm that the OleDb path raises NotSupportedException, that no later finalizer exception shows up, and that the ODBC path is unchanged.